Key presses and releases are lost whenever Unity renders a frame without running a physics step. If the S release lands in such a frame, the brakes never let go and the speed stays at zero. If the A press lands in one, the ship snaps to a large roll instead of easing into it. A Space release in such a frame fails to end the round. In player-controlled speed mode, the speed also does not return after braking. Controls should behave the same however frames and physics steps line up.

`PlayerControls` relies on one-frame edge events: `GetKeyDown("a")`/`GetKeyDown("d")` to record `startRollPos`/`startRollNeg`, `GetKeyUp` to record the roll's end time, `GetKeyUp("s")` to call `ReleaseBrakes`, and `GetKeyUp(KeyCode.Space)` to give up. These controls probably run from the physics tick. In a frame with no physics step, the edge is never seen. A missed A press leaves `startRollPos` at 0, so the next held frame lerps from time zero and the roll jumps. A missed S release leaves the brakes on for good.

I want level-triggered state instead of edges. Roll starts when the key is held and its start time is still 0. It ends when the key is up and a start time is still recorded. Brakes release when S is not held and `braking` is still set. Give-up is a per-frame concern, so it belongs in `Update`. I also want `fullSpeed` to get a value at round start for every mode, taken from `speed`. The `PickupsAccelerate` branch still overrides it with `startingSpeed`. Otherwise player-controlled mode probably has no value to return to after braking. One edge case to watch is that a start time of exactly 0 doubles as "not rolling". That is fine once the round is under way.

For tests, I'll add a helper that plays a line with the controller disabled, to stand in for a frame with no physics step. The roll test presses A in such a frame, then plays A normally, and expects a z angle of 0. The brake test becomes a theory over both `SpeedControl` modes. It checks that speed returns to `startingSpeed`, then brakes again, releases S in a no-physics frame, and expects the speed back.